Add-on and child quantities on order items get raised in the wrong cases. The raise should happen only when the main quantity is above 1, the item is a plain product, and that product is sold by kg or litre. Everywhere else, add-on and child quantities are per main unit, and the value calculation already multiplies them. Pizza halves at 0.5, for example, must stay as they are, so that totals are not inflated.

In AjustarQtdFilhoComplementoInternal, isPorKgOuLtPigue starts as true. It is set to false only when Principal.Item.Quantidade is above 1, TipoItem is PedidoItemTipos.Produto, and the detail's PorKgOuLt is set. The PIGUE region uses this flag to raise add-on and child quantities. As written, the raise runs for every item except the one case where it belongs, so the logic is inverted. The comment adds to the confusion: it says the rule is skipped for a RODIZIO, but the condition checks Produto. Per-unit quantities such as 0.5 pizza halves get raised, and because the value calculation multiplies by the main quantity, the price probably ends up too high.

My fix is to start the flag at false and set it to true inside the same three-part condition. This keeps the condition readable and makes the flag name mean what it says, instead of wrapping the condition in a negation. I also rewrite the comment to describe when the rule applies and why, and reword the note on the later foreach over Filhos, which runs whether or not the rule applied. The value calculation code elsewhere still needs a check to confirm it multiplies per-unit quantities as expected. Tests should cover four cases. A kg or litre plain product with quantity above 1 gets raised. Quantity exactly 1 is left alone. A non-Produto type stays unchanged. Pizza halves at 0.5 with quantity 2 stay at 0.5.